Hitting the error message export page in the management console without giving the date range has no test coverage. We want a test that confirms the page still answers normally and shows the message telling the user the ErrorDateTime dates are mandatory, so a regression into a server error gets caught.

The test class already starts the "005_AlneDexManagementConsoleWeb" site through StandInWebHost, signs in, and issues GETs against admin pages. The export action under /AdvancedAdmin/ErrorMessageManagement/Export probably expects from and to dates on ErrorDateTime. With no query string, it should refuse to export and answer with a validation message, not throw. Nothing currently pins that down, so a change to the action's parameter binding or validation could turn the empty request into a 500 unnoticed.

I'll follow the existing pattern: a using block around StandInWebHost.Start, SignIn, then a Get with no query string. I'll assert HttpStatusCode.OK and pass the body as the failure message so a server error page is readable in the output. Then I'll check the body contains "ErrorDateTime (To) are mandatory". That fragment is probably the end of a longer sentence that also names the From date. Matching just that part keeps the test tolerant of wording changes earlier in the sentence. No production code needs to change.